Pausing and resuming the game acts on every enemy in the spawn list, including enemies that have already died. After a resume, a dead stickman may be disturbed and could stop looking dead. Pause and resume should leave enemies in the Die state alone.

Today SystemPause calls Pause on every entry in SpawnSystem.Enemies, and SystemContinue calls UnPause on every entry, with no check. Dead enemies stay in that list: the boss-level test waits for Enemies.Count to be 1 while that enemy's state is Die. So a dead enemy also goes through Pause and UnPause. UnPause probably restores movement or an animation that fits a live enemy. That could undo the death pose or restart motion on a corpse.

I could remove enemies from the list when they die, but other code and tests count on dead entries staying there. I could also put the guard inside Pause and UnPause, but that changes behaviour for every other caller. A state check at these two call sites keeps the fix narrow, and both call sites get the same check.

One edge case still needs a look. An enemy that dies while the game is paused was paused while alive and will now never get UnPause. I need to confirm its death handling does not depend on that call.

A test should pause with a dead enemy in the list, then continue, and assert that the enemy stays in Die and does not move. It should also check that live enemies still resume.